Several animal abilities misbehave. Collision contacts recorded by movement linger across frames and can block walking. A character can leave a jump with collisions still switched off. A jump attack on a target that has no health never finishes, so movement stays blocked. An attack with no button starts inactive. Eating nearly finished food returns more than is left. Each should behave correctly.

The move test should show that contacts gathered through AnimalOnCollisionStay are consumed each step and not kept. After one second of running, animalsContacts should be empty, and the player should still reach z = 4 even with a recorded contact against a Bot's controller. Jumping probably turns off cc.detectCollisions while airborne. I need to check that every path that ends the jump turns it back on, so the test asserts detectCollisions is true once the jump is over and MoveAbility is active again. JumpAttackAbility probably ends only when it hits something that has health. That means a contact with an enemy lacking health, such as a Rock bot in the new test, leaves the attack listed in MoveAbility's deactivators. The attack should end on any such contact.

Other files need work too. An AttackAbility with no button should be active from the start, and an ability test covers that. Food.Eat should cap its return at what remains: with progress at 0.9 and a request of 0.2, it should return 0.1. Each test fixes one observable outcome rather than internal details, apart from the contact list and the deactivators, where the leftover state is itself the bug.